Every mod-compat patch passes the Starstorm2 and MSU plugin GUIDs to ModCompat.FindMethod and ModCompat.FindType as repeated string literals. A typo or a future GUID change would quietly disable a patch. Each GUID should be defined once and shared by all patches.

In this MSU item-tier patch, TargetMethod looks up MSU.ItemTierModule.DestroyCustomModel through ModCompat.FindMethod. The Transpiler resolves MSU.ItemTierPickupDisplayHelper through ModCompat.FindType. Both calls hardcode "com.TeamMoonstorm.MSU". The Starstorm2 patches repeat "com.TeamMoonstorm.Starstorm2" the same way across many files. Prepare returns TargetMethod() != null, so a mistyped GUID would probably make FindMethod return null. The patch would then skip itself without any error, which makes the mistake easy to miss.

My plan is to add shared GUID constants on ModCompat, named MSU and Starstorm2, and point every call site at them. I'm using const strings on the class the patches already call, not a new enum or wrapper methods, so the FindMethod and FindType signatures stay unchanged. Any other files that still hold the literals need a look as well. The values have to stay exactly equal to the old strings. A simple test should check that ModCompat.MSU and ModCompat.Starstorm2 match the plugin GUIDs, and that the patches still resolve their targets when the mods are installed.